The ID field's input mask, which is built from a numeric upper limit, rejects many valid values below that limit. With a limit of 47 it accepts 10–17 but refuses 18, 19, 28, 39 and so on. With a three-digit limit such as 125 it refuses 106–109 and 116–119. With a limit of exactly 10 the mask has an invalid character range. Users must be able to enter every whole number from 1 up to and including the limit, and nothing above it. Otherwise valid IDs simply cannot be typed.

Right now, for a two-digit limit, the mask splits the limit into a tens digit and a units digit. When the units digit is non-zero it builds ([1-9]|[1-tens][0-units]). That caps the units digit in every decade, not only the top one, so for 47 only x0–x7 is allowed in each decade. When the units digit is zero it builds ([1-9]|[1-(tens-1)][0-9]|limit), which is correct for 40. For 10, though, it produces the range [1-0], which is not a valid range. The three-digit branch, which its comment restricts to limits below 150, has the same problem: 1[0-middle][0-units] caps the units digit in every middle decade.

The cause is that a single character-class pair cannot express "all full decades below, plus a partial top decade." The fix is to split the pattern into two alternatives. I compute a lowerTens fragment that covers the complete lower decades with a [0-9] units class, and then a literal top decade limited to [0-units]. The fragment is empty when there are no full lower decades. In the two-digit case that means tens of 1 or less. In the three-digit case it means a middle digit of 0. This avoids building ranges like [1-0] or [0--1]. I prefer this over keeping the single class and adding more literals, because listing values does not scale and the two-alternative shape mirrors how the range actually breaks down. Both two-digit branches can share the same lowerTens. The zero-units branch keeps the literal limit. The non-zero branch uses the tens digit as a literal followed by [0-units].

For three digits, the fragment becomes 1[0-(middle-1)][0-9]|. It is passed as the fourth format argument and placed at the front of the third alternative, so 125 yields ([1-9]|[1-9][0-9]|1[0-1][0-9]|12[0-5]|125). The trailing literal limit is now redundant but harmless, and I leave it. The comments need to be updated to the new examples. In the zero-units branch, leftMostNumSub is no longer used in the format call. It stays declared, and I should check it doesn't trigger an unused-variable warning.

Edge cases to check by hand: 10 becomes ([1-9]|10). A limit of 19 gives ([1-9]|1[0-9]), with no lower decades. 100 gives ([1-9]|[1-9][0-9]|10[0-0]|100). 105 gives 10[0-5]. 120 gives 1[0-1][0-9]|12[0-0]|120. Whatever condition routes limits into the three-digit branch and keeps them below 150 is outside these lines. It is probably worth a look to confirm the assumed leading 1 holds there.

A test should build the mask for limits such as 10, 19, 40, 47, 100, 105, 120 and 125. For each one it should assert that every integer from 1 to the limit matches the whole expression and that limit+1 and a few larger values do not. It should include the previously rejected values such as 18, 39, 106 and 119.